Each control script's OnCustomScriptExecuteAsync now has to return a nullable integer result instead of a bare Task. Otherwise ProfitCorrection9198 no longer overrides the base method and the build breaks. The script does not need to report a result, so it should return "no value".

ProfitCorrection9198 overrides OnCustomScriptExecuteAsync and returns a plain Task. The run gathers check data, corrects facts, logs a warning with the checked and corrected counts, and sends a DebugEmail summary through a fresh DataContext. The base contract on ControlScriptBase is moving to Task<int?>, probably so that scripts can hand back a count or status. Because override signatures must match exactly, this class has to change with it.

I'll change the return type and return null at the end, after the email is sent. The method has no early returns, so that one return is enough. I could return count instead, but what a non-null value means to the caller still needs checking. Null keeps today's behaviour, and the other disabled correction scripts get the same treatment. The script is Disabled anyway. A compile check is the main test; at most, a test should confirm the method returns null.